The download loop in the data-bundle service is hard to read. Each file's network stream is wrapped in a using block, and its body then holds the whole WriteFile callback. That callback contains a read/write loop and the progress-reporting branch, so the indentation runs very deep. I'd like this section flattened so the copy-and-report logic is easy to follow. Behaviour must stay the same: each file is written in full, progress updates fire as before, and every network stream is still released before the next file starts.

Right now, for each entry in filesToDownloadUrls, the code awaits networkService.DownloadFileAsync and opens the result in a using statement whose only body is the fileStore.WriteFile call. Inside that lambda it reads 4096-byte chunks until Read returns 0 and adds to bytesDownloaded. When totalBytes is positive, it calls bundleService.UpdateStateAndProgress whenever the percentage reaches 100 or has moved at least 5 points past bundle.Progress. None of that is wrong. The problem is purely the nesting.

I'll turn the using statement into a using declaration and outdent the lambda by one level. The other option would be pulling the lambda into a separate method. That would split up the progress state it captures (bytesDownloaded, bundle), so I'd rather keep it inline. One subtle point is timing. A using declaration disposes at the end of the enclosing scope, which is the foreach body. The stream is therefore now released just after the "Downloaded {0}!" trace, not right after WriteFile. It is still disposed once per iteration and still disposed if WriteFile throws, so the difference is harmless. I also need to check that the project's C# language version supports using declarations.

Related work in the same namespace stops removing and disposing the per-bundle BlockingCollection after Take. That is a separate concern and doesn't touch this loop. A test should confirm three things: with several files, each is written completely; progress calls still follow the 5-point/100 rule; and each network stream is disposed before the next download begins.